The save routine in Init carries needless intermediate steps. It copies lists into arrays only to loop over them. It builds a temporary list of strings only to join it again. It stores chair positions in locals that are used once. None of this changes what gets written to PlayerPrefs, but it allocates extra collections every save and makes the code harder to read next to the nearby lines that already pass values directly. The wanted outcome is a leaner save routine that writes exactly the same keys and string formats as today.

Right now the save code reads the two chairs' positions into chair1Pos and chair2Pos, then passes them to PlayerPrefsX.SetVector3. The rotation lines just below already call GameObject.Find inline. For the inventory, it calls inventoryItemsNames.ToArray() and loops the array to build a comma-terminated string. For the item types, it fills a tempList with item.ToString() from inventoryItems, then loops tempList again to build newString. For batteries, it copies GetComponent<Batteries>().batteryId into an int array before concatenating the ids with spaces. Every one of these copies exists only to be consumed once.

I plan to fold each step into the thing that consumes it. The chair positions go straight into SetVector3, matching the rotation lines. The name loop iterates inventoryItemsNames directly. The type loop appends item.ToString() + "," to a string as it goes, removing tempList and the second pass. The battery loop enumerates batteryId directly. I'm leaving GameObject.Find calls in place rather than caching the two chair objects. Caching would be a different refactor, and I want this one to stay minimal. I also want to keep the `+=` concatenation for the same reason, instead of switching to string.Join.

The edge case that matters is output format. Each entry must still end in a trailing "," for names and types, and each battery id must still be followed by a space, because the load code probably splits on those separators. The printed debug messages should also read the same. Iterating the lists directly is fine because nothing in these loops modifies them. A test should save a known state and assert the stored strings for "InventoryItems", "InventoryItemTypes", the battery string, and the chair vectors match what the old code produced, including an empty inventory, which gives an empty string.